The shared notch editing code no longer lines up with the core enums it relies on. It still refers to a "Length" distance unit and a "Cutting" process type, while the core now calls these `DistanceUnits.Native` and `ProcessType.Cut`. The presentation layer therefore does not build against the current core. Editing existing notches must work again with no change in behaviour. The unit choices should still be absolute distance and percentage. Switching units should still convert the distance. A new notch without a valid layer should still fall back to the first cutting tool's layer.

This view model does three things with these enums. `DistanceUnitsCollection` yields `DistanceUnits.Length` and then `DistanceUnits.Percentage`. The `SelectedDistanceUnits` getter reports one unit only when every selected notch shares it. The setter converts each notch's distance when the unit changes from percentage to absolute or back: it uses `ConvertPercentageToNative` in one direction and the inverse in the other. Separately, when the settings name a layer that is not in the tool map, notch creation takes the first tool map entry whose `ProcessType` is `Cutting`. The core has probably renamed these members to `Native` and `Cut`, and `Percentage` already matches. So every reference to the old names fails to compile.

I'll point each reference at the new member name and leave the logic alone. I could add alias members in the core to keep the old names compiling. That would leave two names for the same meaning and spread the confusion further. The sibling creating tools need the same treatment in their unit switches, `IsDistanceAsPercent` and the defaults. In some of them only imports of `Quaneren.Presentation.Core.Units` and similar namespaces become unused and should go. The rest of the project still needs a search for leftover `Length`, `Ratio`, `Percent`, `Distance` and `Cutting` members.

Existing edge cases stay as they are. A zero arc length still produces infinity or NaN when converting to a percentage. `First` still throws when the tool map has no cut tool. I am not fixing either here. Tests should check that the collection offers Native then Percentage, and that 25 percent on an arc length of 80 becomes 20 when switched to Native. They should also check that 20 on the same edge becomes 25 percent, and that a uniform selection reports its unit. Another test should confirm that a new notch with an unknown layer lands on the first cut tool's layer.